The GUI controls, external controls and data server use update-action names that UpdateDataAction lacks, such as Update, SetData, CommunicationReady and updateOnlineData. That code can't build against the enum. Those names should resolve to the matching existing actions, and there should be an action for re-checking data, e.g. after a communication timeout.

UpdateDataAction today lists only the core actions, ending with SetCommunication. Code that writes Update, ValueUpdate or updateLoadData means "load the data model into the control", which is DataModel. SetData and updateOfflineData mean Apply. CommunicationReady, UpdateLocks and updateOnlineData mean SetCommunication. I will add each of these as an alias member whose value equals its meaning, not as a new distinct value, so any Select Case on the existing members keeps handling them. Update gets brackets, though it is not a keyword. This follows the alias pattern the other enums in this work use, such as NodeChildOption and ParameterState.

The one truly new meaning is revalidation, so RevalidateData becomes a real new member after SetCommunication, taking the next value. Handlers that switch over UpdateDataAction will probably need a case for it. A test should confirm that each alias equals its target and that RevalidateData differs from all the existing values.